The BLE code in the CymeZo namespace has some clutter. StartScan reads the adapter state into a local that nothing ever uses. The write path copies the write result through an extra temporary before returning it. I want both cleaned up so the code reads plainly, with no change in behaviour.

In StartScan, the first statement copies ble.State into a local called state, and nothing after it reads that local. The method goes on to attach an empty StateChanged handler and set ble.Adapter.ScanTimeout to 30 * 1000. Dropping the read does not change what the scan does, unless reading State has a side effect in the plugin, which I would not expect from a property getter. In the send routine, the lambda awaits CharacteristicsForWrite.WriteAsync(bytes), puts the result in RETstatus, then assigns RETstatus to res. Assigning the awaited result straight to res gives the same value with one fewer name.

I leave the empty StateChanged handler and the lambda structure as they are. Removing them would be a change in behaviour or flow, not just tidying, and that goes beyond this cleanup. No test needs to change. An existing scan or write test should still pass, and the write path should still return exactly what WriteAsync reported.